The P3R type wrappers do not build. `UABP_CH_MeshBase_C` is declared in several files: one holds the field properties, others hold the blueprint-function wrappers such as SetFootLocking and Get Foot Offsets. These declarations clash as duplicate types. All of them should combine into one wrapper class, so the project compiles and callers see every property and blueprint call on a single type.

Today each file declares `UABP_CH_MeshBase_C` as a plain class. Each one derives from `UAnimInstanceCore` and implements `ITypeRepr<UABP_CH_MeshBase_C_Repr>`. C# treats these as the same type defined more than once in namespace `UE.Toolkit.P3RTypes`, so the build fails. Some files use file-scoped namespaces and others use block namespaces, but all name the same namespace.

I could merge everything into one file. I prefer to mark every declaration `partial`, because the split by concern (properties in one place, function forwarding in another) is deliberate and easy to maintain. Every part must carry the modifier. The base class also has to agree across the parts, and as far as I can tell it does. `UKismetSystemLibrary` gets the same treatment, since it is probably split the same way. One thing still needs a look: the unqualified `ITypeRepr` in these parts should resolve to the same interface as the `UE.Toolkit.P3RTypes.ITypeRepr` that the other wrappers now name explicitly. Once the parts merge, members can collide, such as constructors or a static `FieldOffsets` table defined in more than one part, so I should check for that too. A test should confirm that the project builds and that one `UABP_CH_MeshBase_C` instance exposes both the properties and methods like SetFootLocking.